When a spreadsheet is imported back into Revit, numeric parameters such as lengths, areas and integers are not updated. Each cell is written as a string, which only string parameters accept, so number writes fail and get logged as errors. Numeric values should round-trip the way they were exported.

Right now the import loop finds the parameter on the element, or falls back to the element's type. If the parameter is writable, it calls p.Set(val) with the cell text and treats a false return or an exception as a write error. For a Double, Integer or ElementId parameter, passing a string to Set doesn't work, so every numeric column ends up as a "写入错误" line and the element is probably never counted as modified. The export side probably writes these as display strings that include units, which would explain why parsing them myself into doubles would be fragile.

So I branch on StorageType. String parameters keep p.Set(val), and anything else goes through SetValueString(val), which lets Revit parse the display text using the document's units. Blank cells still get written, and failures are logged the same way as before. I still need to check what happens with ElementId parameters and empty numeric cells. A test should confirm that an exported length edits and imports correctly, and that a bad number is logged.